The check for computers whose service has never been initialized reports the wrong computers. A computer is flagged as uninitialized when its service has already started, and is missed when the service has truly never started. The check should flag a computer only when its relevant services have never started, so warnings and follow-up steps target the right machines.

Right now, for each enabled auto-process action limited to a list of computers, I filter serviceEntities to those computers. If every matching service's status, read through ServiceStatusExtensions.GetServiceStatus, is not NeverStarted, I add the whole ComputerLimitedList to computersWithServiceUninitialized. The all-computers branch works the same way and adds UserSession2.Computer.ComputerID. The comparison is inverted. Computers with running services get marked uninitialized. The fix is to test equality with NeverStarted inside the All() in both places. Using Any() would also be an option, but it would flag a computer list once a single service there has never started. That would be a change in meaning, not a fix, so I keep All().

One edge case needs care. All() returns true on an empty sequence. If no service entity matches a limited list, that list still gets flagged, and I think that is reasonable because nothing has started. Callers that read computersWithServiceUninitialized may have adapted to the inverted result, so they probably need a look. Tests should pin down four cases: all services never started means flagged, one service started means not flagged, and both the limited and all-computers branches.